The event sink methods in the OESTORE namespace take parameters named a, b and so on. These cover message unread changes, message deletion, new messages, and folder create, delete, rename, move and unread changes. Anyone reading the code, or seeing the signatures in IntelliSense, has to guess which int is a message id and which is a folder id. For the two-argument events, they also have to guess the order. The parameters should have meaningful names such as message id, folder id and unread value. Behaviour and argument order must not change.

Each sink method in this file checks whether its delegate field, such as m_OnMessageUnreadChangeDelegate or m_OnFolderCreatedDelegate, is null. If it is set, the method invokes it with the same arguments in the same order. The arguments are plain ints named a and b. The doc comments already say that OnMessageUnreadChange passes the message id and then the unread value, and that the two-argument OnNewMessage passes both values in the order received. The names themselves say nothing. That is the whole problem: there is no defect in behaviour, only unreadable signatures.

I am renaming only the parameters. In OnMessageUnreadChange, a and b become msgId and unread, following the existing comment. OnMessageDeleted and the single-argument OnNewMessage take msgId. The folder-level OnNewMessage takes folderId and newMsgId. OnFolderUnreadChanged, OnFolderMoved, OnFolderRenamed, OnFolderDeleted and OnFolderCreated each take folderId. The null checks, the delegate calls and the order of arguments stay exactly as they are. I could also rename the delegate fields or change the delegate types, but that would reach into code that subscribers touch, and it isn't needed to get readable signatures.

The folder-level OnNewMessage naming is an inference from context: the first value is probably the folder and the second the new message. That mapping still needs a check against the COM interface definition before I commit to the names. The same applies to the msgId and folderId meanings in general. Since these are the parameter names of methods implementing COM event interfaces, renaming them does not affect COM dispatch, which goes by DISPID or vtable slot and not by parameter name. In C#, interface implementations do not have to match parameter names either. Callers using named arguments would break, but that seems unlikely for sink methods that COM calls.

The same cleanup belongs in the OEAPI sink classes, so that the codebase is consistent. There, OnMsgWndClick, OnDatabaseChange, OnMsgWndClosed, OnToolbarButtonMsgWndClicked, OnClose, OnMenuItemClicked, OnItemClicked and the related methods get names like msgWndId, toolbarId, buttonId and menuItemId. A test should confirm that each sink still forwards its arguments unchanged and in order to a subscribed delegate, for example by checking that distinct values passed to the folder-level OnNewMessage arrive at the handler in the same positions. It should also confirm that calling any sink with no subscriber does not throw.